Pressing a user key on this pad that has no assignment still sends a key-press event, yet its release is suppressed. The connected side therefore gets a press with no matching release. Unassigned user keys should send nothing on press, the same as they already do on release.

The release handler takes the Key from button.Tag and returns early when key.isUserKey is true and key.isAssigned is false. Its comment admits that the press path has no such check. The press handler only checks that a connection and the reusable message object exist, so an unassigned user key sends a press and never a release. That unpaired press is the bug. I could drop the release check so both events go out. But an unassigned key has no meaningful code to send, so silencing both is the consistent choice.

I'll add the same guard in the press handler, after the Key is read from the Tag and before the connection check. Then I'll rewrite the release comment so it describes the now-symmetric behaviour. Buttons without a Tag are unaffected. A test should click an unassigned user key and assert that neither a press nor a release is sent, and check that assigned and non-user keys still send both.